The growth tests cover too little, and some of them skip the screens they claim to test. The spirit and jewel level-up tests call panel handlers directly instead of clicking the buttons. The jewel test never checks the gold that an enchant costs. Several paths have no tests at all: a hero levelling up in a training slot with tickets, the locked guild training slot, jewel carving, and jewel transcendence. I want each of these driven through the real UI the way a player reaches it, with the costs and results checked against the table rows behind them.

Today the training test opens the training panel, waits for its cover to go, checks that slot "0" shows its empty group, calls SelectJoin and clicks hero 102. The spirit test opens SpiritAdminPanel directly with spirit 5001 and calls SelectCenterButton and SelectLeftButton. The jewel test calls CenterButtonClicked and LeftButtonClicked in the same way. Because of this, a button that is hidden, disabled, or wired to the wrong handler would still pass. The jewel test also asserts only the level and the count label, not the gold.

For spirits and jewels I want every step to go through UICamera.Click on the real controls: CenterButton, LeftButton, and for jewels LeftCostButton, since that is the button that spends gold. I also want the spirit test to start where a player starts. It should open the character list, switch to the SPIRIT tab, and click the Common_SpiritSimple row whose gid is 5001, then pick up the SpiritAdminPanel that this opens. That checks the navigation too, not only the level-up. For the jewel enchant I record gold first and assert a drop of 100. That is the ticked jewel's NeedUpgradeGold. The count label expectation changes from "3 / 100" to "5 / 100". I believe the account data now needs jewels 6005 and 6006 for the new tests, so the inventory total moves. I still need to confirm the fixture holds exactly that many.

Three tests, including the existing one, now start by joining a hero to a training slot, so I pull that into a helper. It takes the slot name, the hero name, and whether the join should be visible. For that check I switch from activeSelf to activeInHierarchy. In the locked guild slot, "99", the empty group can be active on its own while a hidden parent keeps it off screen. The player sees the hierarchy state, so that is what the test should assert.

The training level-up test needs a real setup. I open the character list, click TabButton[0], open the Squire (104), and press EvolutionButton on the detail panel. Then I wait until his grade reaches 1, which is presumably what makes him eligible to train. After joining him to slot "0", I click the training button, buy tickets through commonCurrencyButtonPrf, and wait for GetTrainingTicket to read 5. Three presses at 100 exp each from the Training row should take him to level 2 and show the levelUpSprite on the slot's commonCharacter. For the guild slot I join anyway and wait for the popup. I assert that its text matches the "Need_Guild" message from TableManager rather than a hard-coded string.

Carving starts from the CarveButton on the jewel info under JewelAdminPanel for jewel 6005. I keep the first stat with its AbleButton and press carve. Then I wait for gold to drop by 2000, the goods row for one kept stat. The kept stat must still be 1. The redrawn stat is random, so I assert only that it lies in the range 1 to 3 of the EnchantAbility group, never an exact value.

For transcendence, the same 6005 jewel is at its top grade, so CenterButton raises a warning first. I accept it with the popup's first button, tick 6006 in JewelSuperGradePanel, and press SuperGradeUpButton. Then I dismiss the direction panel through its BgCollider, as the other tests do. The test then asserts superGrade 1 and that 6006 is gone. Every wait goes through World.Pump on an observable condition rather than a fixed delay.